The private helper that gives the file-system blob container its base path is misspelled as "Bath" path instead of "Base" path. Rename it so the name says what it returns and is easier to read and search. How uploads are stored must not change.

The module sets up the file-system blob container with `fileSystem.BasePath = GetFileBlobContainerBathPath()`. The helper takes the directory of the executing assembly, falling back to an empty string when there is none, and combines it with "uploadfiles". The only fault is the typo "Bath" where "Base" is meant. That makes the name mismatch the `BasePath` property it feeds and makes it harder to find by search. I'll rename the method to `GetFileBlobContainerBasePath` and update its one call site in the container configuration.

The method is private and static, so nothing outside this class can depend on the old name, and no other callers should need updating. The body, the "uploadfiles" folder name and the doc comment stay as they are, so the resolved path is unchanged, including the relative-path fallback. No new test is needed. An existing test that checks the configured base path still ends in "uploadfiles" under the assembly directory would confirm that behaviour is unchanged.